When a device documentation element has no label ID and no parameter object, building the label crashes on a null parameter and the whole rendering fails. In that case the element should simply end up with an empty label, and rendering should carry on.

In this branch the label comes from `pe.LabelId` through `Dictionary.Text`. When that ID is empty, the else fallback calls `para.GetPropertyValue("LabelId", ...)` to get an ID from the parameter. The existing comment admits that `para` is null here by the branch condition, so the fallback always dereferences null and throws. A label-less element therefore breaks the whole run instead of producing a blank label.

The smallest fix is to guard the fallback with `para != null`. If there is no label ID and no parameter, `label` keeps its initial empty string. I'll rewrite the comment so it describes that skip, not a dereference that will always fail. I'm keeping the fallback body as it is rather than deleting it, because the guard keeps it correct if `para` can ever be non-null on this path. Whether this branch can ever see a non-null `para` still needs a look. A test should render an element with an empty `LabelId` and a null `para`, and check that no exception is thrown and the label is empty.